The geo lookup that resolves a NAS IP address to country and coordinates always calls a built-in host, one for the global region and one for the China region. It cannot be pointed at a staging, test or mirror service without rebuilding the client. The cloud API calls are becoming overridable through appSettings, and the geo lookup should work the same way. Administrators should be able to set `GeoEndpoint` and `GeoEndpointCN` in the application config to override the host for each region. When these keys are absent, the current hosts must still be used.

QueryGeoInfoFromWebAPI builds its base URI from DRAVANIXUserSettings.Default.SelectedRegion. A value of 0 selects one hard-coded host, and any other value selects the alternate regional host. It then appends the relative path "v1.1/utility/geo/search". The comment there notes that the region must match the login endpoint, because a token from one region is not assumed valid in the other. Whatever override I add therefore has to stay split by region, not be a single key.

I want the same pattern the cloud manager now uses: read ConfigurationManager.AppSettings and fall back to the built-in host with ??. The cloud manager wraps this in a private CloudBaseUri property. Here I have one call site in a static helper, so an inline conditional with two keys, GeoEndpoint and GeoEndpointCN, is enough. I keep these keys separate from CloudEndpoint, since the geo service is a different host. The fallback only covers a missing key. A key that is present but empty is not null and would be used as is. Because requestUri is relative, an override also probably needs a trailing slash so that it combines correctly. I also still need to confirm that System.Configuration is imported in this file.

The file imports RestSharp, and RestSharp probably defines its own IRestClient. That would make IRestClient in getAccessToken, QueryGeoInfoFromWebAPI and GetCountryForNASIPAddress ambiguous against DRAVANIX.Client.Services.Contracts. I will qualify those parameters with the Contracts namespace instead of dropping the RestSharp import, which other code in the file probably still needs. I also plan to remove the Model.Entities, Model.Entities.Common and Core.Utilities usings. Before I do, I need to check that nothing else in the file depends on them.

A test should check four things. With neither key set, each region resolves to its current default host. With GeoEndpoint set and region 0, requests go to the override. With a nonzero region, only GeoEndpointCN is consulted. The callers passing the Contracts rest client should still compile and bind to these signatures.